The comments in the team boss room list screen are written in English, while the comments in the neighbouring team battle and arena screens are being put into Chinese. The comments here should be in Chinese too, so the team that maintains this UI code reads one language throughout.

Right now TeamUI carries three English comments. One describes the class as the open rooms for a team boss. One explains that _bossID and _roomSize are set by the view: the boss whose rooms are listed and the size of a room made here. The last, on refreshTeamList, gives the row path Camera/Root/List/<i> and says a room is [masterID, masterName, players, size]. The sibling screens TeamBattleFinish, TeamEditorUI and ArenaSettlement are getting their comments rewritten in Chinese in the same pass, so this file should follow.

I'm keeping each comment's meaning exactly. The path fragments, the bracketed field names and the TeamBattle/TeamUI prefix stay verbatim, because they point at real hierarchy nodes and data fields. Only the prose around them gets translated. No code changes, so behaviour is untouched and nothing needs a test. It's only worth a quick check that the file still compiles and is saved in an encoding that keeps the Chinese text intact.